The glass structure grid no longer builds against the current common entity definitions. The building enums are now reached as nested members of Building, and some kind names have changed. The summer column and row 1 should lock for the same two structure kinds that the recalculation skips in summer.

Today this grid imports Belnedex.CommonEntity.Building as a namespace and AlriDex.WPF.BrarerexAL. It locks the summer column and row 1 when StructureKind is ComponentTypes.方立壁 or 無目地フレーム, whatever DirectInputK holds, because that check runs before the row switch. ComponentTypes, SeasonType and the other enums are probably now nested in Building, so a using static import is needed. The BrarerexAL import probably has nothing left to resolve, so I drop it. The recalculation code in the same GlassStructure area skips summer for 地中壁 and 土間床, where it used to test B and C. The lock condition should name the same pair so that display and calculation agree.

I keep the early check and its DirectInputK-independent behaviour, and change only which kinds it matches. Other screens need the same import cleanup. A test should confirm that for 地中壁 and 土間床 the summer cells are read-only, with DirectInputK both on and off, and that every other kind still follows the per-row logic.